The tween completion callbacks in the settings screen take a parameter named only `obj`, so a reader can't tell what each one receives. Rename it to say what it holds, a text label, matching the descriptive names used in the other animation handlers. Behaviour must not change.

`fadeIn` and `fadeOut` are completion callbacks that receive an untyped `object`. `fadeIn` compares it against `labelPrivacy` to unlock input, and both cast it to `MultipleTextMeshLabel` and call `Fade`. The name `obj` hides the fact that this is always one of the button labels. That matters most in `fadeIn`, where the `LockInput` check depends on identity with a specific label. Naming the parameter `label` makes the comparison and the cast read naturally. The same kind of rename is being applied to the game-over and notification handlers.

I'm keeping the signature as `object` and not changing it to `MultipleTextMeshLabel`. The callback type the tween library expects probably requires `object`, so only the name changes. The cast, the fade values and the reference comparison all stay exactly as they are. No callers need updating, because parameter names don't affect how a method group binds. A test isn't really warranted. At most, I would confirm that input still unlocks once the privacy label fades in.